Several device classes in the programmer code hold small helper methods and page-building loops that put a value into a throwaway local variable and then return or assign it on the next line. This adds clutter without adding meaning and makes the device classes harder to read and compare. The aim is to drop these needless locals across the device classes so the code reads more directly, with no change in behaviour.

In this device class, GetPassword builds an empty byte array in lPass and returns it. The method that decides whether parameters must reload sets lNeedToReloadParams to false and returns it without touching it in between. The EEPROM page loop copies eepPages[pageIdx] into eePage only to assign it to page.EePage. The test page loop does the same with testPages[pageIdx] and page.TestPage. None of these locals is reused or read in between, so they hide nothing and cost readability. I will return the expression directly and index the list straight into the property assignment. The loop bounds, the page.Commands assignment to _Command_EEprom, and the comment that test pages get no command set all stay as they are.

The same pattern appears in other device classes: their GetPassword and their EEPROM page loops. I will clean those up at the same time so the classes stay consistent. Behaviour is identical. GetPassword still returns a new empty array on every call, and the reload check still returns false. The existing tests should pass unchanged. A check that each page's EePage or TestPage is the same object as the source list entry would pin this down.